In the display workspace, the operating application's home page is chosen by page name, but that choice does not reach the saved application. On reload, the home page selection does not come back. The home page picked by name should be written out as the correct page position, and should reappear as the same page name when the project is reopened.

When saving to the KP application, the view model copies HomePageIndex straight into _kpApplication.HomePageIndex. OperatingApplicationHomePage, the name the user actually selects, is never consulted. So the stored index can be stale or point at the wrong page after pages are renamed or reordered. Loading restores F1Key, F2Key and the other settings, but it does not restore HomePageIndex and does not set OperatingApplicationHomePage. I make the name the source of truth on save. I look it up among _kpApplication.Pages with FindIndex and update HomePageIndex only when a match is found. If nothing matches (index -1), the existing index stays and I avoid casting -1 to a byte.

On load I read HomePageIndex and resolve the name only when the index is below Pages.Count, which guards against an out-of-range value in the file. Name matching uses plain equality, so duplicate page names resolve to the first match. A test should cover three things: a round trip that keeps the home page after pages are reordered, an unknown name that keeps the previous index, and an out-of-range index on load that leaves the name untouched.